Releasing a progress item fetched from the FSBank wrapper does not actually hand that item back to native code. The release call is declared so that the caller's item is never marshalled in, so native code never receives the item the caller fetched. Releasing should return the same item the caller fetched, so progress items are released properly.

Right now both the private DllImport and the public ReleaseProgressItem wrapper take the FSBANK_PROGRESSITEM as an out parameter. The wrapper's own summary says it plainly: an out parameter is not marshalled to native code, so whatever the caller passes is ignored. The native FSBank_ReleaseProgressItem then gets an uninitialised struct rather than the item that FSBank_FetchNextProgressItem filled in. Fetch is right to stay out, because native code writes that item. Release needs the item's contents to go in, so the fix is to pass it by ref.

Switching to ref changes the public signature, so every caller has to change too. The test that fetches a failed item, checks its state data and then releases it needs to call ReleaseProgressItem with ref. I'll also rewrite the summary so it describes the new behaviour. A test should pin down fetch, release and fetch again in sequence, checking that the next fetched item is the end marker with subSoundIndex -1.